Several tests for the code window each repeat the same opening steps. Each one shows the main form, calls ShowCodeWindow, and then looks up the disassembly text box by name. When this setup is copied into every test, the tests are harder to read. It also means that a change to how the window is opened, or to the control's name, has to be made in many places. I want the code-window tests to share one way of opening the window and getting the text box. Each test should then only state the setup that is particular to it and its assertions. The behaviour being tested must stay the same.

Four tests repeat the same steps. They are CodeWindowHighlightsTheCurrentStep, CodeWindowShowsTheCounts, EditedCodeIsKeptAndSavedOnClose and RunCountsEachStepUntilStopped. Each calls form.Show() and then form.ShowCodeWindow(). Most then call Find<TextBox>(form.CodeWindow, "textBoxDisassembly"). RunCountsEachStepUntilStopped does not fetch the box up front. It does the lookup inline inside its final assertion on SelectedText. The string "textBoxDisassembly" therefore appears in four places. The show-then-open sequence is also something a reader has to recognise again in every test.

I'll add a small private helper to the test class next to the existing reflection helper. It shows the form, opens the code window and returns the disassembly TextBox. A fixture-level setup or constructor step is not a good fit. Other tests, such as StartAppliesTheSavedStartupPreferences, probably need the form in a different state, and opening the code window in every test could interfere with them. A helper called explicitly keeps the opening visible at each call site.

The order of operations matters. In the highlight, counts and editing tests, CPU.PC and the programflow counts are set before the window opens. The window reads them when it is shown, and the doc comment says it opens at the processor's PC. So those assignments must stay ahead of the helper call. The old code also called form.Show() before setting PC. I now move Show into the helper, after PC is set. I'll need to check that setting CPU.PC or programflow does not depend on the form already being shown. It probably doesn't, because these look like plain fields. In the run test, I capture the box at open time and reuse it for the final SelectedText check. This assumes the code window keeps the same TextBox instance for its lifetime instead of rebuilding it while running. That seems likely, but it needs a look.

No production code changes. The assertions stay as they are, except that the run test's final check now reads SelectedText from the captured box. The highlighted line is opcodebuf[0x20] at line index 10. The count formatting checks lines 9 to 11, including the ">9999" cap. In the editing test, the text is overwritten in place and saved on close. In the run test, every step is counted once up to the stop point, and the selection lands on opcodebuf[pc]. The only thing to verify is that all four tests still pass with the reordered Show call and the reused box reference.